When Firebase refreshes the device's push token while the app is installed, the new token never reaches our server. The refresh callback does nothing, so the server keeps the old token and push messages stop arriving until the user happens to restart the main screen. Whenever a refreshed token arrives, it should be sent to the server through the same path, Mingle or direct, that start-up uses. Error reporting should stay the same. The server should then hold a second device record carrying the new token, distinct from the first.

Today the main activity registers the push token in exactly two places: in the non-Mingle branch at start-up, and after `ProcessPostAuthTasks` succeeds in the Mingle flow. Both call the private instance method `AllAboutGCM`. It reads the token via `getFCMToken`, and only if that is non-empty does it call either `SaveRegistrationIONAPI` or `SaveRegistration`, depending on `CommonFunctions.UseMingle(this)`. The token-refresh service has a `SendRegistrationToServer(string token)` method with an empty body. So a refreshed token is simply dropped, and the server keeps sending to a stale one.

The registration logic is tied to the activity only through `this`. It uses it as the context for `UseMingle`, `AMSIURL` and `ShowMessage`. None of that needs an activity instance; an Android `Context` is enough. I'll make `AllAboutGCM` an internal static method that takes a `Context`. I'll make `getFCMToken`, `SaveRegistrationIONAPI` and `SaveRegistration` static as well, and the two save methods will take the context as a parameter. `ProcessResponse` becomes static because the static save path probably calls it; it reads only the `HttpWebResponse`, so nothing is lost. The two existing call sites pass `this`. The refresh service calls `MainActivity.AllAboutGCM(this)`. I considered copying the registration code into the service, but that would mean two copies of the Mingle/non-Mingle branching to keep in sync. Launching the activity to re-register is heavier and would disturb the user. One shared static entry point keeps a single path.

Edge cases need a look. `SendRegistrationToServer` receives a token argument, but `AllAboutGCM` ignores it and re-reads `FirebaseInstanceId.Token`. That should be the refreshed value by the time the callback fires, but I want to confirm it. If it is null, the existing guard skips registration, as it does at start-up. `UseMingle(ctx)` must give the same answer from the service as from the activity, which it probably does if it reads stored settings. I still need to check that. The cookies from `GetCookies()` and any Mingle auth state must be valid when a refresh arrives in the background, for example before the user has logged in. `ShowMessage(fe.Message, ctx)` will now receive a service context on failure. Whether that function can show UI from a non-activity context still needs checking. The save methods remain async void and unawaited, so failures in them still won't stop the caller.

Nothing else in the activity should change behaviour. The start-up order, the busy view, and the choice between `SetupScreen` and `SetupScreenIONAPI` stay as they are. Only the receiver of the context changes.

A test should authenticate, which stores one device token on the server. It should then simulate a token refresh and assert that the server's device data now holds two tokens and that they differ. That shows the refresh path actually sends the new value rather than resending the old one or nothing.